The frame no longer attaches to the game window after the rebrand to EmpyreanMU. It still looks for a window titled "GaldeDor" owned by a "TelvoLin" process. It should find the renamed game window and the renamed launcher host, so the themed frame appears again.

MuFrame enumerates top-level windows. It skips any window owned by our own process or by `pid`. It reads the title into a 64-character buffer and accepts only an exact match on "GaldeDor". After that it confirms the owning process name is "TelvoLin", case-insensitively, before going on to compare the host start time with this EXE's last write time. With the game and launcher now shipping as EmpyreanMU and EmpyreanLauncher, both checks fail. The frame quietly returns false and leaves the window alone.

I am swapping the two literals and not widening the matching, for example to a prefix or contains test on the title. The exact match is what keeps us from grabbing some unrelated window. The process-name check remains the "not ours" guard. "EmpyreanMU" fits easily within the 64-character buffer.

The new bar painting code also draws "EmpyreanMU" as its title. Other spots that hardcode the old names probably still need a look. A test should pin down that a window titled "EmpyreanMU" hosted by "EmpyreanLauncher" is adopted, and that the old names are now rejected.